The main form's code has names that say nothing about what they do. Two layout methods differ only by a trailing "2", so it is unclear which one arranges the controls for the current window size and which one only lays out the surrounding frame. The collection holding the import results is called "entries2", which hides what it holds. Anyone maintaining the filter counts, status text or layout has to trace each call to understand it. These should get descriptive names everywhere they are used, with no change in behavior.

Today `LayoutControls2` does the size-dependent arrangement. It computes widths with a 28 px margin and a 260 px floor, positions the panels, and sets `p3.AutoScrollMinSize` from either `accessPanel.Bottom` or the hidden button's bottom. At the end it calls `LayoutControls`. The progress path also calls `LayoutControls` before it decides between a marquee for a negative percent and a clamped bar. So one method recalculates the responsive layout and then defers to the other, which handles the outer frame. Nothing in either name says this, and the "2" suffix implies a second version rather than a distinct role.

I am going to rename `LayoutControls2` to `ApplyResponsiveLayout` and `LayoutControls` to `LayoutFrame`. That way each call site reads as what it does. The field `entries2` gets the same treatment. It is filled from `metadata.Select(...)`, cleared when no matches are found, passed to `LoadItemsAsync`, checked with `Any(IsSelectable)` to enable `InstallButton`, and counted in the filter rebuild. It holds the per-citation import outcomes, so I am renaming it to `results`. I considered adding thin wrapper methods with the new names and keeping the old ones. That would leave two names for every call and would not remove the confusion, so a straight rename everywhere is cleaner.

The rename has to reach every reference. In this file, that is the filter-count loop over `ImportStatus` items, the per-tag counts using `IsTrackingNumber` and `IsNotHidden`, and the `filtered` list built with `ShouldShowItem`. It also covers the status label's `IsVisibleEntry` count and the comment noting that the "all" filter does not use the raw count. In the loading code, it covers the `Clear`, the assignment, the `LoadItemsAsync` argument and the `Any` check. The declarations of the field and of `LayoutControls` live elsewhere in the partial class, and those need to change too. I still need to check event handlers, such as resize or tab-change wiring, and any designer code that might call the old method names. I also need to check for string-based references, for example reflection or logging, that a compiler-driven rename would miss.

Nothing about the logic should move. The order stays the same: the responsive layout finishes by calling the frame layout. The counting conditions and the `StringDecoder` lookups keep the same arguments, so the labels and numbers produced are the same. The one subtle risk is a local or parameter named `results` that already exists in one of these methods and would shadow the field. I need to check for that before renaming, especially in the loading code, which uses `this.` explicitly.

Verification is mostly about behavior staying fixed. The project must build with no leftover references to the old names. A test should pin down that, for a given set of results, the per-filter counts, the status label text and the enabled state of `InstallButton` match what they were before. It should also confirm that resizing the form still produces the same scroll extent on the Details tab.